Two things go wrong in this form. Reading the invoice code for the selected row sometimes picks up the wrong value or fails, depending on which cell the user clicked. Dismissing the waiting dialog after an upload does not close it reliably. Both need fixing so uploads report and check the correct invoice.

The lookup uses `dataGridViewX1.SelectedCells[1]` to get the invoice code, `fpbm`. That indexes the collection of selected cells, not the columns of a row. When a single cell is selected, index 1 is out of range. When several cells are selected, their order is not column order. The comment says index 1 should match `Cells[1]` in `btnUpload_Click`, so I'll read from `dataGridViewX1.CurrentRow.Cells[1]`. That is the row the user is on, and column 1 of it. `CurrentRow` can be null if the grid is empty, so that case is worth a look.

Both catch paths close the waiting window with `w_waiting.Close()`. I'm switching to `CloseWindow()` on the waiting form. It probably handles cross-thread or disposed cases properly, but I need to confirm it exists and what it does, since that code lives elsewhere. A test should select a single cell in a non-first column and check that `IsUpload` receives the column-1 value.